Every effect class (ColorEffect, Move, Fade, Size and probably others) carries its own copy of the same view-state plumbing. Each has a lazily created, case-sensitive StateBag, a tracking flag that carries over to a bag created later, explicit IStateManager members, SetDirty, and the one-element-array save and load. The copies have drifted only in comments, and any fix has to be applied in several places. I want this behaviour defined once and shared by all the effects. Saved state, tracking and dirtying must behave exactly as they do today, so existing pages round-trip unchanged.

Today ColorEffect derives from BaseEffect and implements IStateManager itself. It keeps isTrackingViewStateValue and viewStateValue. A private ViewState getter creates a StateBag(false) on first access and starts tracking immediately if TrackViewState already ran. TrackViewState sets the flag and forwards to the bag if one exists. SetDirty overrides BaseEffect's and marks the bag dirty only when it exists. SaveViewState returns a one-element array whose element 0 is null when the bag was never created. LoadViewState casts to object[] and feeds element 0 into ViewState, so a null savedState throws. Move, Fade and Size hold the same logic almost line for line.

I will pull all of this into a shared base, ViewStateEffect, placed between BaseEffect and the concrete effects. ColorEffect then simply inherits from it and loses its fields and its View State region. The property getters and setters keep indexing ViewState, so the base must expose that property as protected, not private. The internal SaveViewState and LoadViewState also need to live on the base, because other code probably calls them on the concrete types. That still needs a look.

I prefer inheritance over a helper object, because every effect already derives from BaseEffect and the IStateManager surface is identical across them. SetDirty stays an override of BaseEffect's member in the base. The edge cases to preserve are these: tracking before the bag exists, saving with no bag, which must still produce a one-element array holding null, and the case-sensitive keys. Tests should round-trip ColorEffect's settings through save and load. They should confirm that values set after TrackViewState but before first access are saved, and that SetDirty with no bag does nothing.